The code behind the lucky red packet claim list is hard to read and review. Locals have meaningless or misleading names: the chat notify is just "aa", the 免死 record has a garbled name, and each claim record is called something like a counter. There is a running total that nothing uses, and several one-use string temporaries. I want this page tidied so its names say what they hold and dead code is gone. What the page shows (headers, amounts, masking, row order, layouts) must not change at all. The point is to make later fixes to this page safer.

Two methods read the page's Data as a LogonSendChatMsgNotify into a local named aa. One fills the header before a response arrives. The other is InitLogonGetLuckyMoneyResp, which builds the list from a LogonGetLuckyMoneyResp. That method keeps the record with userId zero or below in imiitMoneyRed and appends it after the other records, which it sorts by descending getTime. In the per-cell loop each record is called reNumCounter. It is not a counter, it is the claim row being drawn. The loop also adds each row's money into tempMoney. Reading the rest of the method, I find no read of tempMoney, so it is dead state. I still confirm that before removing it.

So the need is readability, not behaviour. I rename aa to msg in both methods. I rename imiitMoneyRed to mianSiRecord to match the "免死" label that the comments and UI text already use. I rename reNumCounter to record. I also collapse the temporaries that exist only to be assigned one line later: the showStr strings that feed qiangShowText.text in the "秒被抢光" branch and in both "已领取" branches, and testMoneyText, which only wraps the masked char array. Each now goes straight into the assignment. The concatenation order and literals stay exactly as they are, so the resulting strings are identical.

I could go further and pull the duplicated row-filling code in the two branches into a helper, or merge the two identical "已领取" assignments. Both would change the shape of the control flow, and they deserve their own careful look. For example, the mianSi branch sets moneyText before the masking overwrite, and the other branch orders its writes differently. Keeping this pass to renames and trivial inlining makes it easy to verify by eye.

There are a few edge cases to watch. record is a contextual keyword in newer C#, but it is still legal as a local name, so it compiles. I still need to check that neither msg nor record shadows a field or another local on this class. The showStr locals were declared in separate sibling scopes, so removing them causes no conflicts. Removing tempMoney must not disturb maxMoney or tempIndexMost. Those values drive the best-luck mark with the >= comparison, so on ties the later row still wins.

Nothing else should need to change. Every touched name is a method-local, and GetShowMines, GetShortNiceIDName, ShowMoneyFenToYuan and GetLeaveGroupPlayer are called with the same arguments as before.

A test, or a manual check if no harness exists, should pin down that output is unchanged. It should cover the pre-response header "已领取0/count" and the money line, for both a 福利 packet and one with mines. For a response with a userId-zero record, that row should come last and show "免死". Records should be ordered newest first. When count is 7 and the packet is not finished, the last digit of the 免死 row's amount should be masked with '*'. The "N个红包…秒被抢光" text should appear when it applies, and so should the "已领取x/y" text. The sender's own state-1 row should still use the normal layout.